Two tests in RecordingTests, one about merging a witnessed group's span of snapshots into the alibi and one about merging a group that begins inside an earlier group, each set up the same scene from scratch. Both start the game, load "Two Brothers Case", build the guard with his own schedule plus a "Seen" schedule and a snapshot set, and merge "Stroll". Only the action groups differ. The copied setup hides what each test is really checking and makes it easy for the two to drift apart. I want the shared setup written once, with each test keeping only what is its own.

Today both tests build the same scene in a Game.Play callback. They call Game.Start, play "Two Brothers Case", call TimelineScene.Build, and create the "Guard" actor at Vector3.zero facing Vector3.right. Then they take the ActorScheduleController's scheduleDataList and add a second ScheduleData(1) for "Guard" with scheduleID "Seen". They give that schedule a start action group and add a new snapshot data set. After the level loads, each test calls MergeScheduleAtSpecificAction(1, "Stroll"). The only things that really differ are the action groups each test adds, plus the Walked recordings in the first test, and the assertions afterwards.

I plan to move the common part into a static helper in the test class. It returns the guard and takes a callback with the actor and the schedule list. The callback runs inside the Game.Play lambda at the point where the duplicated code added its groups, so timing stays the same: groups and snapshots are filled while the level loads, before the merge. The helper then does the merge and returns the guard, so each test only asserts.

The callback gets the actor as a parameter and does not capture the outer variable. The reason is that the first test's recordings call TimelineScene.Walked on the actor's time. Inside its own lambda the test's local guard is not assigned yet, because it is assigned from the helper's return value. So the callback has to use the actor it is handed, which I call seen. A variant where the helper takes only the group list would not cover the Walked calls. Another variant where the helper stops before the merge would leave the merge line repeated in both tests. Both tests merge the same "Stroll" group from schedule 1, so putting the merge in the helper fits. If a later test needs a different group, the helper can grow a parameter.

I need to keep the order inside the setup unchanged. That means adding schedule 1, then its start group, then AddNewSnapshotData, then the callback. The callback indexes schedules[0] and schedules[1], and the loop in the first test writes snapshots for both schedule indices. Those snapshot sets must exist first, or Walked would write to a missing set. I also give the helper a short summary comment, since a bare callback parameter does not explain when it runs.

No production code changes. The tests should pin down exactly what they pin down now. The first still expects the alibi snapshot set, snapshotDataList[0], to hold 9 times after the merge. The second still expects the active timeline's group end times to be 0, 2 and 5, which shows that the earlier Walk that ran until 3 s is replaced as well. If either assertion changes meaning, the refactor has changed the order or the data, and I should look again before going on.